Many WinForms forms, the SMS notification list among them, still capture a WPF dispatcher in their Load handler and keep it in a private field. The marshalling this was meant for is probably handled elsewhere now. Drop the leftover state so the forms stop implying a threading dependency they no longer have.

In frmSmsNotificationList, the Load handler sets uiDispatcher to Dispatcher.CurrentDispatcher before it fills txtYearWeek and dtpByDate. The comment above it says InitFamilyTable and the long-task helpers run through that dispatcher, including from Task.Run. The same field-plus-capture pattern appears in a dozen other forms. I need to confirm that nothing in these forms still reads uiDispatcher, probably because their UI updates now marshal through a shared helper or the control itself. If any reference remains, removing the field breaks the build, and that compile error is the check I rely on.

Removing the declaration together with its assignment is cleaner than keeping an unused field "just in case". An unused field invites someone to start using a dispatcher captured from WinForms code. I will do the same removal in every form where the pattern appears, so it does not linger as a model. The capture comments should be deleted or reworded where they now describe nothing. I also need to check whether the System.Windows.Threading imports are still needed, for example for DispatcherTimer in frmLocateCCSPersonnelDialog.

For testing, each form should still load. Background work such as InitFamilyTable and the long tasks should still update controls without cross-thread exceptions.